Notch anchors are only tested on a phone without a notch, where they keep their offset through a rotation. Nothing checks what happens on a phone that reports a notch. The test should cover both cases: on a notched phone the anchor should shift by the notch offset, and the amount should depend on which landscape side the screen is turned to.

The current test boots the game and sets up a notch anchor. With no notch reported, it rotates the screen and checks that AnchorOffsetPixels stays at (20, -20). The name says only "without a notch", so the notched path is never exercised. It should cover both. The notched branch probably keys off DeviceInfo.IsIphoneX, which the device reports. The Android build's own check would say no notch, so I can't reach that branch through the platform. Instead I'll flip the IsIphoneX property by reflection in the same test.

With the flag on, I'll rotate to LandscapeLeft and expect the x offset to grow by 90, then rotate to LandscapeRight and expect it to grow by 40. In both cases y stays at -20. Those two values should match what the notch code uses for each side, but I still need to confirm them there. Because IsIphoneX is static, the reset to false goes in a finally block so it can't leak into other tests. I'll also rename the test so it describes both cases.